The GameRecord constructor names its first parameter with an opaque abbreviation, "grt", which tells a reader nothing about what it holds. Give it a descriptive name so the constructor's signature reads clearly to anyone creating records. Behaviour must stay exactly the same.

The GameRecord constructor takes a GameRecordType as its first argument and stores it in the type field. Everything else in the constructor already explains itself: it stamps the timestamp and, in its else branch, fills levelNumber from levelNumberParam. It also pulls the deviceId, ranks and stars from GameData and Game.data. The parameter name grt is the one unclear part. A reader has to work out from its type that it means "game record type". I'll rename it to recordType, which says what it is without repeating the class name.

I thought about matching the other parameters' suffix style and calling it something like typeParam. But those suffixes probably exist to avoid clashing with the field names, and recordType doesn't clash with the field called type, so the suffix isn't needed. The rename touches only the parameter and its single use in the assignment to type. Callers probably pass it positionally, though any that use a named argument would still need a look. There is no behaviour to test beyond confirming the project still compiles.